The update panel throws while it is being built when the current and latest version strings are equal but cannot be parsed as versions, as with the empty defaults. Equal versions, including two empty strings, should be treated as "up to date" and should not crash.

The constructor sets both text blocks and then compares new Version(currentVersion) with new Version(latestVersion) to decide which button shows. System.Version throws on an empty or malformed string. So when both values are empty, which the comment now calls the default, building the control fails even though nothing is out of date. The simplest fix is a plain string-equality check placed first in the condition. If the strings match, the short-circuit skips parsing and goes to the "equal or newer" branch, where btnA collapses and btnB shows. I prefer this to wrapping the parse in TryParse or a catch, because it keeps the existing contract for unequal strings, which must still parse. It also doesn't hide real mistakes like "1.2" against a garbage value.

Edge cases: equal non-empty strings skip parsing but give the same result as before whenever they parse as versions. Unequal strings where one is empty still throw, and I leave that in place and say so in the comment. I should probably check whether the callers that pass default arguments rely on this path. Tests should cover two empty strings (btnB visible, no exception), equal versions, current older than latest (btnA visible), and current newer than latest.